Playing a hit effect throws a null reference when `PlayerSkillData.GetSkillItemCfg` finds no config for the skill id. This happens even if the notice already supplies its own effect or flash id. Hits on skills without a config entry should still play any effect the notice provides, and otherwise skip quietly instead of crashing.

The method looks up `skillCfg` through `PlayerSkillData.GetSkillItemCfg(skillId)` and reads `skillCfg.hitEffId` whenever the incoming `hitEffId` is zero. Further down it reads `skillCfg.hitFlashEffId` whenever `hitFlashId` is zero. Neither read checks for null. A skill id with no config entry therefore crashes as soon as either incoming id is zero. One zero is enough: a non-zero `hitEffId` alone still leaves the later flash read exposed.

I could return early when `skillCfg` is null, but that would throw away effect or flash ids the notice sends explicitly. Those are valid without any config. Instead I treat a missing config as contributing 0 at each fallback. The existing `hitEfftId <= 0` return then skips the effect, and the `hitFlashEffId > 0` guard skips the flash chain.

A test should cover three cases, all with a skill id that has no config:
- Zero ids: the method returns without throwing.
- A non-zero `hitEffId` with zero `hitFlashId`: the effect plays, no flash is attempted, and nothing throws.
- Non-zero ids for both: both play.